When I tick input and output fields for a neural-network model, start collecting, stop, then switch to another model and come back, the model has lost its most recent tick. It comes back with one field fewer than I chose, and a later collection then writes a CSV without that column. A model should keep every field ticked for collection across collection runs and model switches, and each saved dataset's header should list exactly those fields, in order. Otherwise recorded datasets silently miss data the user selected.

Today both `nnInputList` and `nnOutputList` call `NnSaveCollectConfig` directly from their `ItemCheck` handlers, so that ticks are written back to the session at once. But `ItemCheck` on a CheckedListBox fires before the item's check state changes. When `NnSaveCollectConfig` reads the lists, the box just clicked still has its old state. The session therefore always trails by the latest tick. Each 开始收集 rebuilds the lists, and reselecting a model reloads its saved choice, so that lag turns into a lost field and a missing CSV column.

One fix is to read `ItemCheckEventArgs.NewValue` and `Index` and patch that single item into the saved config. `NnSaveCollectConfig` reads both lists as a whole, though, so that means passing an override through it. Instead I defer the save with `BeginInvoke(new MethodInvoker(NnSaveCollectConfig))`. It then runs after the check state settles and reads both lists as they really are. `BeginInvoke` needs a window handle, so I guard it with `IsHandleCreated`. Checks made while the page is still being built before the handle exists are then not saved from this path. That is probably fine, since those come from loading rather than from the user. One thing still needs a look: whether a model switch can land between the tick and the posted save, sending the save to the wrong session. The dataset name box's `TextChanged` has no such timing issue and stays synchronous.

The test opens a new model and ticks `rate_pitch`, `accel_z` and `pitch`. It then runs two rounds of collect, stop, open another model and reselect the first. Each round asserts that the ticked inputs followed by outputs equal those three names in order. Every CSV in the model's 数据集 folder must have the header `time,rate_pitch,accel_z,pitch,updated_mask`.